The PUE 7.1 / HY 10 permissions page opens from the menu but is blank: it shows no controls. It should list the level required for each function, so that users can view and change permissions on these devices the same way as on the other settings pages.

Right now PUEHY_Uparawnienia derives from PUEHY_BasicPanel, and its constructor only passes the device to the base class. Nothing puts a control on the page, which is why it stays empty. The other PUEHY menu pages are being moved to PUEHY_SectionsPanel and fill themselves by overriding Fill(PUEHY_Parameters) and calling Add with the parameters object and property names. I'll follow that same pattern here and not build editors by hand, so that the look, the translation and the editing behaviour stay the same across pages.

The page only needs one section, the "Permission" property of the parameters, with a null section title and no read-only flag. This page also uses names from taldaNia, so it needs that using directive. A test should open the page for a device and check that the Permission entries appear and that they can be edited.